Reopening the settings dialog and pressing OK loses customized payment texts. A stored Payment 1, 2 or 3 text is shown in an enabled box, but its check box stays unticked, so OK saves it as not customized. Also, right after loading, the PLU "keep" boxes can disagree with their function boxes: they only line up after the user toggles a function box. Loading should leave payment check boxes and keep boxes consistent with the stored settings, so that OK without edits changes nothing. The font chooser should also release its dialog once it closes.

On load, each payment text box takes the stored Text_Payment text when one exists and is enabled, but Payment1/2/3_CheckBox is never ticked. The comment there says the CheckedChanged handler has not run yet. The box looks edited while its check box says it is not. The comment I'm adding assumes that OK saves the text based on the check box. If so, an unticked box means the customized text is dropped, so opening and closing the dialog loses data. That save path still needs a look to confirm. The fix is to tick the check box in the stored-text branch. I keep the explicit Enabled = true after it, so the box is enabled whatever the handler does. Setting Checked fires the handler, so I also need to check that it does not overwrite the text just loaded from the setting.

The keep boxes have the same kind of gap. PLU_Fuc_CheckBox_CheckedChanged(null, null) is already called during load, but KeepCheckStarted is still false at that point, so the handler returns at once. The flag is only raised at the very end of loading. It exists so that the Checked assignments that fire CheckedChanged during loading cannot clear keep boxes just loaded from RDS. By the time of that explicit call, every function box holds its loaded value, so I raise the flag just before the call and let the sync run once there.

I could instead move the explicit call to the end, after the existing KeepCheckStarted = true. But the later wizard line is placed to run after the visibility lines, and I would rather not reorder code around it. Raising the flag earlier has a risk. Any PLU function box Checked assignment between this point and the end of loading would now run the handler. I need to confirm that the remaining code only touches things like the date radio buttons, the payment boxes and, for guests, the visibility of the PLU tare boxes. I leave the final KeepCheckStarted = true in place as harmless, and reword its comment to say the flag was already raised once the function boxes were loaded.

fontButton_Click creates a FontDialog and never disposes it. I wrap it in a using block and keep the same behaviour: the choice goes into ctfont and this.Font, and is stored on OK only for non-guests. The file picker dialog elsewhere gets the same treatment.

Tests should cover three things. First, with a non-empty stored Text_Payment2, opening the form and pressing OK keeps that text and leaves its check box ticked. With an empty one, the box shows the language default and stays disabled. Second, right after load, each keep box agrees with its function box, and keep boxes loaded from RDS whose function box is on keep their values. Third, a guest load still leaves the tare boxes hidden without disturbing the keep boxes.